Large offline earnings come out wrong in the offline-money popup. Once the accumulated amount gets past what a 32-bit integer holds, the player is shown and credited a corrupted figure. Also, if the reward ad is skipped or fails, the UI state stops tracking correctly. Both should behave properly.

Today `SetOfflineMoneyGainedValue` casts the incoming float to `int` and stores it in an `int` field. In an idle game the offline total can easily exceed the int range, and then the cast gives a garbage value. Depending on what comes out, that is either a wrong positive amount or a negative one that trips the `<= 0` early exit, so the player gets nothing. I'm widening the field and the cast to `long`. That matches the probable move of the economy toward long values, since `economy.AddValue` now receives a `long`. Its signature and any other callers still need a look, so they accept it without narrowing. The float input itself loses precision at large magnitudes, but that is a separate concern from the overflow.

In `HandleShowResult`, `uiManager.SetIsUIOpen(true, ...)` only runs when the result is `Finished`. For Skipped or Failed ads, the UI-open state is never restored, even though the popup is still up after the ad. I'm moving that call above the branch so it runs for every result. Only the Finished path credits the money and closes the UI.

A test should feed a value above the int range and confirm the exact amount gets credited. It should also check that a Skipped or Failed result still sets the UI as open and does not credit money.